The "Esporta vs GestGare" action does nothing useful. It only shows "Esportazione verso GestGare non disponibile". A competition prepared here therefore cannot be handed back to the old GestGare. The action should write the competition selected on the page into the old archive at C:\GestGare\GestGare.mdb: its programme, entries, squads and results. The data must be in the form that the existing import from GestGare reads back, so the two programs can exchange competitions. If both the GestGare year and number fields are filled, those should be used. A year and number the archive already holds must not be written again.

Today `ribalta()` is just a stub that pops up a message. I want it to read the chosen competition from gestgaredb through `MainWindow._controller.EseguiQuery` and write it into the Access archive. The target tables and columns are whatever `ImportaIscrittiDaGestGare` and `ImportazioneMassiva.GestGare` read: programma, iscrizioni, risultati and batterie. Mirroring the import is the only reliable spec of the old format, and a round trip through it is how correctness will be judged.

The flow starts by validating `tAnno`/`tGara` as integers and looking up the programma row to get its `id`. Then I pick the archive key: `tAnnoGG`/`tGaraGG` replace the year and number only when both parse. Before any insert, I read Anno and Gara from the archive's programma table with `select_access`. If a trimmed match is found, I stop with a message. If the archive can't be opened, the exception text is shown and nothing is written.

For the inserts, Jet binds `?` placeholders by position, not by name. I'll add a small `esegui_insert_access` overload for OLE DB that builds the column list from the parameter names and the placeholders in the same order. That keeps each column name attached to its value, so long, variable column sets don't have to be kept in step by hand. It shows errors prefixed with the table name, as the other overload does, and carries on. The values are parameters rather than text spliced into the statement, so Access handles dates and quoting itself.

Several columns are flattened from child tables, so defaults matter. Campo1..16 and N_Serie_1..3 start at 0, because the import treats 0 as unused. Programma_campi and programma_giorni then overwrite only the slots that exist. Categories and qualifications fill at most 10 slots, and special rankings fill at most 9. An empty qualification becomes "SSS", which the import reads as none. Squad places N_Squadra/N_Posizione/Pettorale for days 1..3 are zeroed first, and days outside that range are skipped.

Results are the subtle part. Series 'A' shoot-offs go in order into Barrage, Barrage2, Barrage3. Series 'B' goes into Americano1..3. Numbered series go into Buoni/Zeri/Serie<n>_1, taking only the first row per series so a duplicate parameter name can't appear. In batterie I write only numeric series, with CampoFisico as Campo, the time with ':' turned into '.', and entries for positions 1..6, whose unused slots default to 0 and "". The connection is closed at the end, and a completion message names the year and number written.

A test should export a known competition into a copy of the archive, then run the import back. It should compare the programme fields, entries, squads per day and per-series scores. It also needs to pin down that a second export with the same archive key is refused, and that the GG fields take effect only when both are valid. Further cases are a blank qualification coming back as none, shoot-offs landing in Barrage/Americano, and fields or days beyond the fixed slots being dropped rather than failing. Whether the import tolerates missing Categoria/Qualifica/Class_Spec columns, which I leave unset, still needs a look.